The Sentry SDK now being used has deprecated or reworked its transaction interface. The Sentry helper interface in the mobile utils, and everything that passes transactions around (the disposable span helpers and the sync result processing), still speaks in terms of `ITransaction`. Move all transaction-handling signatures to the SDK's transaction tracer type so the project builds cleanly against the updated Sentry package, with no change to performance tracking behaviour.

Right now the device-level Sentry interface starts transactions, configures the scope, starts spans and finishes transactions using `ITransaction` as both return and parameter type. The disposable span helpers store an `ITransaction` in their `Transaction` property, and the sync code threads one through `ProcessSyncResult` and `ProcessResult`. The Sentry SDK version in use probably expects `ITransactionTracer` for `StartTransaction` and related calls, so the old type no longer lines up. I'll switch every one of these signatures to `ITransactionTracer`. Keeping the old type and casting at each call site would hide the mismatch instead of fixing it.

The interface methods `SentryStartTransaction`, `SentryConfigureScoopedTransaction`, `SentryStartSpan` and `FinishTransaction` all change together. Each platform implementation of this interface then has to follow, and I still need to check those. `GetTransaction` may still return null, and `DisposableSentrySpan` must keep accepting a null transaction, where it creates no span and `DisposeItem` does nothing. A test should confirm that starting and finishing a transaction with child spans still reports to Sentry, and that the null-transaction path stays a no-op.